If a player closes a rewarded video before it finishes, the loading overlay stays up and no new rewarded request can be made. Each request also adds the ad's event handlers again, and they outlive the level scene. A close without a reward should end the loading with no reward given. Handlers should be registered once and cleared when the level goes away.

Right now RequestRewardedAd sets loading and shows the loading interface. Only HandleRewardBasedVideoRewarded or FailRewardedAd clears it, so an early close leaves loading true and blocks any later request. Each request also does += on OnAdLoaded and OnAdFailedToLoad, and ShowRewardedAd does += on OnAdRewarded, all against the shared RewardBasedVideoAd.Instance. These handlers pile up across requests. They also outlive the Ads component when the scene changes, and then they call into a destroyed object.

I'll handle OnAdClosed with a new CloseRewardedAd that turns loading off in both the flag and Interface, and leaves the reward alone. Before every +=, I'll do a -= of the same handler. That keeps each request cheap and makes a double add impossible, so I don't need to track whether the handlers were already added. An OnDestroy removes all four handlers when rewardBasedVideo is set. The test fake needs a closedEarly switch, and the test base class must reset it. The test should show three things. After an early close, loading ends and cDayTime stays under 58, so no time bonus was given. A second request shows loading again. OnAdLoaded has exactly one handler, and zero once level2 loads.